Each of the day view/search, timelines view and analytics test classes carries its own private copy of the same server wrapper. That wrapper sends calls as a named test user, optionally as a device's desktop client, asserts success, parses JSON and publishes timelines. The copies have already drifted: only one accepts raw HTTP content as a body. The day view and search tests should use one shared test-user server helper instead of their own copy. Their setup, users, administrator and assertions must stay exactly as they are, so the suite stays easier to maintain.

The day view and search tests define a nested `Day` class that wraps a `ServerRunner`. It builds requests with a `Test-User` header, adds the v3 accept and environment headers when an environment id is given, and serializes the body to JSON. `CallAsync` asserts a success status and parses the reply with dates left as text, and `GetAsync`/`PostAsync` default to Ann. `PublishAsync` creates a timeline as Ann on "pc-ann" and posts its changes. `ActivitiesAsync` reads Monday's activities and formats them. `StartAsync` starts the server in test mode with the Ljubljana time zone and screenshots on. It then touches the server as Bob and then as Ann, and makes Ann an Administrator through `ServerRoleDatabase`.

The timelines view tests have an almost identical `Office` class, and the analytics tests have a `Team` class. They differ only in small ways. `Office.SendAsync` passes an `HttpContent` body through unchanged and its `PublishAsync` takes the user and environment explicitly. `Day` has neither. This duplication is the whole problem. A fix in one copy doesn't reach the others, so I'm pulling the shared part into a single `TestUsersServer` class. It exposes `Server`, `SendAsync`, `CallAsync`, `GetAsync` and `PostAsync`, plus a `PublishAsync` that takes user and environment, and a static `StartAsync(settings, administrator, params users)`.

I could make `Day` subclass the shared helper, or keep the nested class and forward its calls. Both keep a second layer that adds nothing. Instead, the test-specific bits become small static helpers in this class. `PublishAsync(day, key, schema, changes)` fixes Ann and "pc-ann" and forwards to the shared publish. `ActivitiesAsync(day, key)` keeps the Monday query and the `Times` formatting here, because those are specific to this fixture. The call sites change from `day.ActivitiesAsync(x)` to `ActivitiesAsync(day, x)`. `UserIdAsync` and `StartAsync` change type from `Day` to `TestUsersServer`. Tests that already call `day.GetAsync`, `day.PostAsync` or `day.SendAsync(Bob, ...)` keep working, because the shared class has those names with compatible parameters.

Startup order needs care. The shared `StartAsync` sends the first call for each user in the given order and then grants the Administrator role to the administrator. It looks that user up by the part of the "key;display name" string before the semicolon. The old code touched Bob first, then Ann. I'll pass `Ann` as administrator and `Bob, Ann` as the users, so the order stays the same, and add a comment that Bob comes first and takes the one seat. The default user also moves from the constant Ann to the administrator, which is Ann here. Calls that name no user still go out as Ann.

One behaviour does change: `SendAsync` now passes an `HttpContent` body through instead of serializing it. No test here sends one, so the JSON bodies go out exactly as before. The per-class `Dispose` goes away, because the shared helper is `IDisposable` and the tests already dispose what `StartAsync` returns. Some usings in this file may become unneeded, such as `System.Text` and the security namespaces. I'll check which ones are still used, as the analytics file does. The timelines view and analytics classes switch to the same helper.

No new test is needed. The existing tests are the check, and their expected activity strings, untagged totals, tag results and the Forbidden responses for Bob should all pass unchanged. The Forbidden checks matter most, because they depend on Ann getting the administrator role while Bob stays an ordinary user. If the helper mixed up the order or the administrator lookup, those assertions would fail.